When a multi-file download hits a failing file, it keeps going with the remaining files, so the caller may not get the failing file's error code. If the download throws, the progress window stays open. A failure should stop the download, report the first error, and always close the progress window.

Right now the loop over the files only bumps the progress bar through AlienGlobals.longOperationHelper when the caller is DESTINATION_LONG_OPERATION_HELPER, then moves on to the next file whatever lRet holds. A failure partway through can probably be overwritten by a later file's result, or at least followed by pointless further transfers. I will break out as soon as lRet is non-zero, after the progress update, so the failing file still counts. The break lands on the existing Close call after the loop, so the window still shuts on that path. I am not trying to gather every failure, because the method returns a single code.

In the catch block, lRet becomes -9998 but nothing closes the helper, so an exception leaves the progress window open. I will close it there under the same caller check. It still needs a look whether Close tolerates being called twice, in case an exception ever comes after the normal Close. Tests should cover three cases. If the second of three files fails, its code comes back and the third is never attempted. An all-success run still returns 0. A thrown exception returns -9998 with the window closed.